The shaft parameter pane still registers its controls with the old access-role and binding vocabulary: Supervisor as the editing role and a mix of one-way-from-view and bidirectional bindings. The configurator's access-rights and binding definitions have been consolidated, so this pane has to use the current names like the other parameter panes do. The outcome should be that every shaft field (name, description, orientation, directions, speed, length, and the rotation-mode controls) can be edited only by the administrative role. The pane should build against the current definitions, and the radio buttons should still follow model changes.

Today the shaft pane's RegisterControls method ties each control to a property of Shaft. The properties are the node name and description plus the ShaftMetadataBuilder properties for orientation, reference direction, rotation and view direction, nominal speed, length and the rotation-direction mode, reversible base and reversible rotation direction. Almost all of these use BindingType.ViewToModel. The two rotation-mode radio buttons use BindingType.Bidirectional, because they must reselect when the model changes. Every control names LantariaRole.Supervisor as its only editing role. The roles are brought in with a plain using of ch.AlraBex.Lantaria.AccessRights.LantariaAccessRightsDefinitions.

The need comes from the shared definitions being consolidated. In the sibling panes I am updating together with this one, TwoWay and OneWayToSource bindings become ReadWrite, and OneWay becomes ReadOnly. Administrator becomes Admin, LANTARIASuperUser becomes Master, and Engineer becomes Installer. LantariaAccessRightsDefinitions is now pulled in with a using static directive, so it is probably a type that holds the role enum, not a namespace. This pane has to follow the same scheme or it will not line up with the rest of the configurator.

For the bindings, I map both ViewToModel and Bidirectional to ReadWrite. These controls are all editable inputs whose values go back to the Shaft model, so the read-only variant would be wrong for them. ReadWrite is also what the other panes use for their editable fields. I considered keeping the radio buttons on a different binding from the combo boxes to preserve the old distinction. But the consolidated vocabulary has only the two kinds, ReadWrite and ReadOnly, and the radio buttons need to write as well as reflect the mode. The comment above them about reselecting the matching button stays accurate under ReadWrite, assuming ReadWrite really pushes model changes back to the view. I still need to confirm that in ControlsManager.

For the role, Supervisor becomes Admin. That matches how the state-group and alarm-logging panes map their administrative role. The machine pane's super-user maps to Master instead, so the shaft pane deliberately does not take Master. The whole pane keeps a single editing role, as before, with no second role like the Operator or Installer entries some other panes allow on their state box. I also switch the role import to using static so that LantariaRole resolves the same way it does elsewhere.

The edge case I care most about is behavioural. Controls that used to push only from view to model now use ReadWrite. If ReadWrite means model-to-view updates as well, those text boxes and combo boxes will refresh when Shaft changes underneath them. That is probably desirable, but it could re-enter change handlers or overwrite a half-typed value. I want to check the private methods below RegisterControls, especially any handlers on the rotation combo boxes, for feedback loops. The two radio buttons sharing ROTATION_DIRECTION_MODE_PROPERTY also need to keep exactly one checked after a model update.

A test should pin down three things. Each registered control on this pane is bound ReadWrite with Admin as its only role. A user without Admin sees every one of these controls disabled, and an Admin can edit them. Changing the rotation-direction mode on the model selects the matching radio button, and changing a combo or text field still writes through to Shaft.